The DXF bounds calculation gives wrong results under Mono. Bounds for documents with lines, polylines or images come out with NaN sizes, so anything that fits or scales to the drawing breaks. Bounds should be correct on Mono, and an empty document should still return Rect.Empty.

Right now the method starts from Rect.Empty and calls r.Union with each line endpoint and polyline vertex as a Point, and with each image's ToRect(). On .NET the first union with an empty rect just takes on the other operand. Mono's Rect.Union with Rect.Empty produces NaN sizes instead, and that NaN then spreads through every later union. The fix is to avoid ever unioning with Empty. I'll add a small local function: if r is still empty, assign the incoming rect, otherwise take Rect.Union(r, b). To keep one path, I'll turn points into zero-size rects, new Rect(x, y, 0, 0), rather than keep a separate Point overload.

Edge cases: a document with nothing in it still returns Rect.Empty. A single point gives a zero-size rect at that spot, which is not empty, so later unions behave normally. Tests should cover an empty document, a single line, mixed lines, polylines and images with exact expected extents, and a check that no size is NaN. Other callers that union with Empty on Mono probably need the same look.